The split-clip dialog's slider is not tied to its view model. When the dialog opens, the thumb does not sit at the view model's split point. When the user drags it, the view model does not get the new value, so a split can land in the wrong place. Tests that drive the dialog through its named controls need this link as well.

The dialog view already has an OnLoaded handler that attaches pointer handlers to the split slider. It uses handledEventsToo, per the comment. Nothing copies Minimum, Maximum or the split value between SplitSlider and SplitMediaClipDialogViewModel, so the slider and the view model disagree. I want the view to set this up itself when it loads. The trim dialogs for media clips and background audio need the same treatment with LowerValue/UpperValue and RangeChanged, so I'll use the same pattern in all three.

I'll add a constructor that calls InitializeComponent, hooks the existing OnLoaded, and then adds a second Loaded handler that joins the slider. The join casts DataContext to the view model and copies Minimum, Maximum and SplitValue onto the slider. After that it subscribes to ValueChanged so each move writes SplitValue back. Minimum and Maximum have to be set before Value, or the value could be clamped to the default range. I subscribe after the initial assignment so it doesn't echo back. This relies on DataContext already being set at Loaded, which probably holds when the window manager shows the dialog. A test should open the dialog, check that the thumb starts at the view model's split point, then change the slider and check that SplitValue follows.